A semimonthly check pay schedule whose first payday falls on the 15th is always rejected with the "second payday required" error, even when a second payday is given. Such schedules should validate. A semimonthly schedule with no second payday should still be rejected unless the first payday is the 15th.

In CheckPayScheduleValidator, the rule on the whole object passes a semimonthly schedule only when SecondPayday is non-null and FirstPayday's Day is not 15. The comment above it even says a first payday on the 15th always fails for semimonthly. So a common setup, paying on the 15th and again later in the month, can never be saved, and the message blames a missing second payday that is actually present. Non-semimonthly frequencies skip the rule, and that stays as it is.

The intent, as the comment's opening sentence puts it, is that the second payday is needed only when the first is not the 15th. I'll write the semimonthly condition as "SecondPayday is set, or FirstPayday's Day is 15" and update the comment to match. Dropping the 15th check completely would be the other option, but that would start rejecting a 15th-only schedule that I mean to accept. If FirstPayday is null, the null-conditional makes Day == 15 false, so a second payday is still required, and the earlier FirstPayday NotNull rule already reports that case. Tests should cover four semimonthly cases: 15th with a second payday, 15th without one, another day without one (this must fail), and another day with one. They should also check that a non-semimonthly schedule still passes with no second payday.